The embedded-comments variable starts out as a bare nil. Code that dispatches on statement patterns expects the same shape its sibling statements get: a declaration holding one empty inner segment. The default should have that shape, so that reading or matching it works before anything has been set.

Today InstallRules defines StatementSymbols.EmbeddedCommentsSymbol as Compound.nil and forces it. It then installs the set and get closures as two ScopedBindingClosure instances. A nil does not look like a label statement to PatternTypeConstructor.DispatchPattern, which expects one empty inner segment. So until someone explicitly sets embedded comments, any consumer that pattern-matches the default sees the wrong form. I want the default to be ($embedded-comments []).

I could hand-build a literal compound. Instead I build the value through the constructors bound in the environment. I look up EmbeddedCommentsDeclSymbol and SegmentSymbol, wrap an empty Segment, cons it onto nil, wrap that in an outer Segment with append, and apply the decl. That gives exactly the representation real statements get, rather than a look-alike that could drift from them.

One thing I still need to check is that both symbols are already defined in env when InstallRules runs. If they are not, the lookups fail. The set and get closures and the forceAllSolutions call stay as they are. A test should check two things. First, reading embedded comments straight after installation gives a value that dispatches as a label statement with one empty segment. Second, setting and then getting a value still works.